Generated versioned types sometimes need to check whether two versions hold the same value. They also need to diff collections whose items have no natural key. Today every caller has to write this by hand. The wanted result is a shared, uniform way to do both, so that generated code and block-chain code behave the same way.

The extension class already offers AddObjectCollectionUpdate<T, K>, which takes a key selector to match old and new items. It also offers helpers that turn collections into IVersioned arrays and a GetCreateAction. Nothing answers "are these two versions equal". Callers either compare references or diff by hand. Collections of items without a key also have to invent a key selector each time. I define equality through the existing diff machinery: two versions are equal when a.GetActions on a fresh ActionsContext against b yields no actions. Because the diff is already the source of truth, equality cannot drift from it.

The edge cases are both arguments null, or the same instance, which counts as equal, and exactly one null, which counts as unequal. For keyless collections I delegate with the identity selector o => o, so each item is its own key. This probably matches items by reference equality unless the type overrides Equals. I still need to check that.

Tests should cover null and same-instance equality, and that a single changed field makes two instances unequal. They should also check that a modified keyless item shows up as a remove plus an add rather than an update.